The bone-reward test in the player tests fakes its setup: it sends BoneReward repeatedly, zeroes a bone's velocity by hand and teleports the player onto it. This checks bone pickup only under conditions the game never produces. Bones should be checked as they really happen: they fly up from a killed animal, come to rest on the ground, and pay XP to the player who walks onto one.

The current BonesScatterAndEachGivesOneXP sends "PlayerControl BoneReward" up to 20 times until BonesAlive is true. It then forces BoneRigidbody[1].velocity to zero, resets AwardCalc and moves the player onto BoneTransform[1]. Its final check is a count over indices 1 to 3 gated on BonesAmount, which is hard to read and tied to how the scatter happens to be laid out. None of that says whether bones from a real kill ever land where a player can reach them.

I'll delete this test and extend the canyon animal test in AnimalTests. That test already kills the animal and asserts that BoneStartTransform sits at the carcass. After the kill it will check BonesAlive, run 100 frames, and require bone 1's y to lie within ±0.05 of the ground. Then it walks the player to that bone's x and z and asserts that the bone deactivates and that AwardCalc is at least 1. Using "at least" allows for other bones being collected on the same frame.